Converting an inline form to a different motion finds the wrong target when the form's name contains the source motion name more than once. Every occurrence gets swapped, not just the motion prefix. Only the first occurrence should be swapped, so the matching form is found.

Today the lookup lowercases the form name and calls Replace with the lowercased source motion, so every occurrence is swapped for the destination motion. A name where the motion text appears twice, for example a "ptp" prefix plus "ptp" later in the name, comes out with both parts rewritten. The resulting key does not match any entry in InlineForms, or matches the wrong one. The motion token is meant to be the one naming part, so only its first occurrence should change.

I find the first match with IndexOf using ordinal comparison, since both strings are already lowercase. Then I use Remove and Insert at that position. If there is no match, the lowercased name is used unchanged, which is what Replace produced before. The destination motion stays unlowercased, as before; the comment says the lookup ignores case. I still need to check that System is imported for StringComparison. A test should cover a form name that contains the motion name twice and assert that only the first occurrence changes.